In ReloadContactList, the variable holding the parsed owner response is called ownerRow even though it holds the whole response, while the actual owner row is called bpg, a name whose meaning is unclear. This misleads readers. The names should say what each value actually holds.

ReloadContactList deserializes group_owner_data_src into the nested Result/Table dictionary shape and stores it as ownerRow. It then takes the first Table entry as bpg and adds it as the first GroupMember, ahead of the members parsed from group_member_data_src. The name ownerRow actually holds the whole response, and bpg is the row, so the names are swapped in meaning. The member side already follows a response/rows pattern, so I rename the deserialized owner object to ownerResponse and the first row to ownerRow, which matches the member code.

Behavior stays identical. The owner row is still indexed at [0] with no emptiness check, the same as before, and it still goes into memberList first. Other view models get similar renames of opaque JSON variables, but each is local to its method. A test isn't strictly needed beyond confirming that the owner still appears as the first entry in the member list.